Two local variables in the auto-marker plugin have names that get in the way of reading the code. The cell radius used for the nearby-location scan carries an "Int" suffix that says nothing useful. The loop variable in the pin-type resolver is called "configured", which does not say what it holds. Rename both so the names describe their contents. Behaviour must stay exactly the same: the same cells are scanned and the same pin icons are chosen. Clearer names make later edits to these paths less error-prone.

The scan near the player computes `Mathf.CeilToInt(flametalRadius / LocationCellSize)`. It stores the result in `cellRadiusInt`, on the same declaration line as the `candidates`, `nearby`, `accepted` and `pinsAdded` counters. It then walks every bucket key from `center.x - cellRadiusInt` to `center.x + cellRadiusInt`, and does the same on the z axis using `center.y`. The comment just above already calls this value "a radius of 1 cell" and talks about a cell radius in general, so `cellRadius` matches the wording the code already uses. The "Int" suffix only repeats the declared type. I also need to rename all four uses in the two loop headers, or the loops will not compile.

In the resolver that picks `Icon0`, `Icon3` or `Icon2`, the foreach over `ResourceLocationNames` calls its element `configured`. It is a single resource location name, so I am calling it `resourceName`. The FireHole/Surtling check that runs first is left as it is, and so are the `OrdinalIgnoreCase` comparisons and the `Icon2` fallback.

Both names are local to their method, so there are no callers to update. I still want to check that `cellRadius` and `resourceName` do not shadow a field or another local in those methods. A `cellRadius` field elsewhere in the class, for example, would make the new name misleading even if the code still compiled. No test should change. Any existing coverage of which buckets get scanned, or of which icon a name maps to, should pass without edits.